When the user answers No to the "Rimuovere le licenze?" confirmation, RimuoviLicenze still reports True, as if the licences had been deleted. Callers cannot tell that nothing happened. It should return True only when the user confirms the removal.

RimuoviLicenze currently sets its return value to True before it shows the MsgBox. The comment at the top says it returns False only when the delete throws. So a No answer falls through the If risp = vbYes block and leaves the result at True. That is the bug: declining and succeeding look the same to the caller.

The smallest fix is to move the assignment to True inside the vbYes branch, ahead of the DELETE FROM Licenze command. A VB function's implicit result defaults to False, so the declined path then returns False with no extra code. The error path that sets False when the delete throws should stay as it is, though that block still needs a look. The stale comment goes too. I would not flip the default to False and set True after ExecuteNonQuery, because that touches more of the flow for the same result. A test should queue DialogResult.No and assert that the function returns False.